The comments next to the worker-label code in the payroll listing services name ordering options that don't exist, such as CodigoNif, DniNif and Codigo_DNI_CIF. They should name the real TipoSecuencia1Enum members the code checks, so readers can match each comment to its branch.

In this listing, the label falls back to code, record number and name. The code then checks SelectedTipoSecuencia against TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador and overwrites the label to include NifCif. The comment above that check calls the option CodigoNif, but the enum has no such value. Sibling services have the same drift: PorNIfCodigoTrabajador, NifCodigoNombre, No_Ordenar, CodigoLaboral, and in two places format comments that name UnDecimalTruncado and ImporteDetalleYNeto where DiasHoras is meant. These are probably leftover names from an earlier enum. The logic itself is correct, so I change only the comment text and leave the conditions and string building alone.

I use the enum member name without its TipoSecuencia1Enum_ prefix, which reads better and stays searchable. Each rename has to match the condition the comment sits on, including the DiasHoras branch in the other services. Nothing runs differently, so no test is needed. A review that the old names no longer appear in comments is enough.